The helper that escapes values spliced into DataTable filter expressions goes by the cryptic name `arn`. Nobody reading a `Select` or `FindFirstRow` filter can tell what it does. It should carry a name that states its purpose, used the same way across the column editor and record tree forms.

Across ColumnEditorForm and RecordTreeForm, every `DataTable.Select` and `FindFirstRow` filter is built by concatenating fragments with values such as `ItemName`, `ItemNote`, `GroupName` and node names. Each value is wrapped in `SqlEscaper.arn`. From the way it's used, the helper probably escapes or quotes a value for a filter expression, but the name says nothing about that. So each call site invites a second look. I'm renaming it to `SqlEscaper.Escape`. That is a pure rename: arguments, concatenation order and the surrounding `StringTable.ku` fragments stay exactly as they are. This keeps behaviour identical, unlike any rework of how filters are built.

The method's own definition in `SqlEscaper` has to change too. Every remaining caller has to be updated in the same change, including the other partial files of ColumnEditorForm, RecordTreeForm, and probably other forms. Otherwise the build breaks. A full build is the main check. A filter check, such as a name containing a quote character, should return the same rows as before.